Gamer pictures sometimes fail to show up. When the profile request completes, its callback can run before the gamer is recorded, so the picture lookup misses. Separately, each loaded picture's stream is never closed, so repeated profile loads leak resources. Pictures should load reliably without leaking.

Right now, inside the try block, the code calls gamer.BeginGetProfile(OnGamerProfile, null) and only afterwards assigns temp = gamer. If the async operation finishes quickly, or the callback runs on another thread, OnGamerProfile can look at temp before it is set. It then probably sees a stale or null gamer and drops the profile. The simplest fix is to assign temp first and start the request after it. That way the state the callback depends on already exists when the callback can fire, and I don't need to add locking.

In the picture-loading path, gProf.GetGamerPicture() returns a Stream that is passed straight to Texture2D.FromStream and never disposed. I'll wrap it in a using block so the stream is closed once the texture has been built. Texture2D.FromStream reads the data during the call, so the texture doesn't need the stream afterwards. If FromStream throws, the using block still disposes the stream before the existing catch runs.